The resource-loading helpers in Interface hold the asset name in a throwaway local before passing it to Resources.Load. One of them has crooked indentation too. I want this tidied, with no change in behaviour, so these helpers read cleanly alongside the wider cleanup of dead locals.

GetBannerFromFile and SetBundleFromFile each declare a local string called name, assign it "banner" or "bundle", and pass it straight to Resources.Load, casting the result to TextAsset. The local serves no purpose. In SetBundleFromFile it is also indented one tab deeper than the statement after it. I'll pass the literal directly to Resources.Load and drop the local, rather than promote the names to constants, because each string is used exactly once. The rest stays as it is: the try block, the bool.Parse of asset.text, assigning BundleID, and the catch paths. A missing asset or unparseable text still falls into the catch, and per the existing comment that disables the banner.

The same kind of sweep covers dead locals elsewhere: the unused leftButton Rect and leftSize in ShooterController, and the temporary in Deer's GetRandomPosition. No test should see any difference. At most, a check that a "true"/"false" banner resource still parses and that BundleID still picks up the bundle text.